In the method that builds the download request for an IDE release, the two local values holding the stored file name and the matching regex are named `carry` and `justified`. These names say nothing about their purpose, which makes the fetch call hard to read. They should read clearly, with behaviour unchanged.

The method takes the file name from the release URL's path. It keeps `.tar.gz` as one extension, otherwise it uses `Path.GetExtension`. It then builds `{id}-{version}-{name}` as the name the download is stored under. It also builds an anchored regex, `^` + escaped id + `-(\d+(?:\.\d+)+)-.*` + escaped extension + `$`, which matches such stored names and captures the version. Both go to `Kit.FetchAsync` with the URL, SHA-256, progress and cancellation token. The locals are called `carry` and `justified`, which is unclear, and a reader has to work out their meaning from the comment and the call site.

I'm renaming them to `storedName` and `pattern`, after the role each plays. Both are locals, so nothing outside the method is affected, and the strings and the argument order to `FetchAsync` stay the same. Because behaviour is unchanged, no new test is strictly needed. Any existing test that checks the stored name format and the regex match for cases like zed with `.exe` should still pass.